The "report objectionable content" email link passes its subject and body raw, with spaces, a comma, a colon and a CRLF line break. This produces a malformed mailto link that mail clients may cut off or reject. The report email should open with the intended subject and body intact.

Right now ReportEmail builds the mailto string by plain concatenation: the address, then "?subject=" with "Objectionable Content", then "&body=" with a body that has "\r\n", a comma, spaces and a trailing colon. None of this is escaped, so the link is not a valid URI. A client may stop reading at the first space or treat the break as the end of the link. The fix is to percent-encode each query value on its own and leave the address and the literal "?subject=" and "&body=" separators alone. If I encoded the whole URL instead, those separators would be escaped too. I plan to use System.Uri.EscapeDataString and not a form-style encoder, because that way spaces become %20 rather than "+". Mailto clients do not read "+" as a space.

The comment above the call describes the unencoded behaviour, so it needs updating. The ReportEmailOpensTheMailtoLink test asserts the raw string and must change to the exact encoded form. That form has "%20" for spaces, "%2C" for the comma, "%0D%0A" for the CRLF and "%3A" for the colon. The test should check that the address and separators stay unescaped.